After a new game is created, the player data loaded during creation stays in memory, and the ratings update thread started by that load may still be running. Entering the game then finds players already in memory and does not put them on the freshly loaded clubs. Creation should leave memory clean so that entering the game starts from a consistent state.

Today, game creation calls MemoireService.ChargerJoueurs, which also starts the ratings thread, then creates the young players with Espoirs_SVC.CreerEspoirs. It only sets ThreadMajNotes._isThreadFini to true so the thread stops, then closes the connection. Nothing waits for the thread, and the loaded players stay in memory. Because entering the game reloads the clubs and only assigns players when none are in memory, those leftover players block that step.

After setting the stop flag, I join MemoireService._majNotesJoueurs when it is not null, so the thread has really finished. Only then do I call MemoireService.LibererMemoire. Freeing first could pull data out from under the running thread. The null check covers the case where no thread was started. Whether the thread's loop checks _isThreadFini often enough that Join returns promptly still needs a look. A test should create a game, then enter it, and check that the clubs have their players assigned.